The dispatch chart screen sometimes loses edits. When two saves overlap, such as a quick edit followed by another, or a save of the main record while another table is saving, only the first is written and the rest are silently dropped. The screen can also crash while loading when the datapoints table is absent, or when the record's response code has no match in the response list. Every requested save should be persisted, one after another. Loading should tolerate the missing table or unmatched code without throwing, so that dispatchers do not lose data or face errors.

The background save methods, SaveTableRowThread, SaveDataTableThread and SaveTableRowThreadAllTable, each guard their work with a check that the value returned by Interlocked.Increment on a static counter equals 1. Only the thread that moves the counter from zero to one does the save. Any thread that arrives while another save is running sees a higher value, skips the body and never retries. The counter is probably decremented again at the end of each method, but a skipped caller's row is still never saved. This is the lost-edit symptom: the guard was meant to stop overlapping saves, but it works as a "drop if busy" filter.

What I want is for saves to be serialized, not discarded. I'll keep the Interlocked.Increment calls so the counters stay balanced with whatever decrements them later. The body will run under a lock on a private static readonly object. SaveDataTableThread and SaveTableRowThread share threadCount, so they will share one lock object, saveLock. SaveTableRowThreadAllTable uses threadCount1 and gets its own, saveAllTableLock, which keeps the existing grouping. I considered a queue or a retry loop, but a plain lock gives ordered, complete saves with the least change. These methods already run off the UI thread, so blocking a worker while an earlier save finishes is acceptable. The IsChartUploading check stays inside the locked region. It is now evaluated when the thread gets the lock rather than when it starts. That is the more accurate moment to decide whether to write.

SaveTableRowThreadAllTable receives a TableRow but then passes this.Tables[tableName] to chartService.SaveTableRow instead of that row. That reads the shared dictionary from a background thread, can throw if the key is missing, and can save a different object from the one the caller meant. Passing the received table directly is simpler and matches the intent of the argument. tableName and the identity column still come from that same row.

There are two crash paths in loading. In the flight-information visibility check, the ContainsKey test for TB_DATAPOINTS binds only to the MAXALT comparison because of how the parentheses are grouped. When the key is missing, the IFR comparison still indexes the dictionary and throws. I'll regroup the condition so the key check guards both comparisons. In the emergency lookup, First throws when no row in tb_PrResponse matches RESPONSE_CODE, even though the next line already checks for null. Switching to FirstOrDefault lets that null check do its job, and an unmatched code then simply skips the emergency handling.

Some edge cases need a look. chartService.SaveTableRow must not call back into one of these methods on the same thread; the lock is re-entrant on the same thread, so that would not deadlock, but it is worth confirming. If saves are frequent, workers may pile up behind the lock. That is still better than dropping data, but I should keep an eye on it. Nothing outside these methods should need to change. Whether any other code reads threadCount or threadCount1 as a "busy" flag still needs a look, because their values now mean "saves in progress or waiting" rather than "one save active".

Tests should pin down several things. Two overlapping calls to the same save path both reach SaveTableRow. A PR_MAIN save and a data table save overlapping also both persist. The all-table path saves the row it was given, even when the dictionary holds something else under that name. Loading with no TB_DATAPOINTS entry does not throw. An unmatched response code leaves the emergency state untouched instead of raising an exception.